The view model command that clears an icon's legend field for a criterion is named CearLegendFieldOfIconCommand, which is a typo. It should be spelled correctly so the name is searchable and reads clearly at every place that calls it. Its behaviour must not change.

In the view model, CearLegendFieldOfIconCommand is an Action<string> that calls _service.ClearIconForCriteria with the criteria id. This page invokes it from two confirmation paths. One runs when answer is true. The other runs when answere equals AppResources.yes. Each path shows the loader, invokes the command with criterId, and then detaches and reattaches ClearAPI_PropertyChanged so that only one handler stays attached. The misspelling makes the command hard to find when searching for "Clear". I am renaming the property to ClearLegendFieldOfIconCommand rather than adding an alias, because an alias would keep the typo alive.

The rename has to reach every caller at the same time, or the build breaks. Both call sites here change, along with the property declaration. I still need to search the rest of the project for other references, such as bindings that use the name as a string, since the compiler will not catch those. I am leaving the nearby misspellings answere and criterId alone so the change stays focused on the command name. There is no change in behaviour, so a successful build, plus a check that the clear flow still reaches ClearIconForCriteria, is enough.